The template-matching helpers all find the best match score and location by wrapping the result matrix in an explicitly built `InputArray` before asking OpenCvSharp for its min/max. This wrapping is redundant, and it is probably flagged or unsupported by the OpenCvSharp version we build against. It also adds a wrapper object per call that nothing disposes. I want every matching routine to hand the result matrix to the min/max lookup in the ordinary way. Match scores, locations and threshold decisions must stay exactly as they are today.

Every matching routine in this class follows the same steps. It converts the sample and template bitmaps to `Mat` through `BitmapConverter.ToMat` and runs `Cv2.MatchTemplate` in `CCoeffNormed` mode into a result matrix, named `resultImage` in some methods and `Result` in others. It then calls `Cv2.MinMaxLoc` to get the minimum and maximum scores and their locations. Before that last call, each routine wraps the matrix with `InputArray.Create(...)`. I count five such call sites, spread across the byte-array overloads and the bitmap-based ones.

That explicit wrap is the problem. In OpenCvSharp, `Mat` converts to `InputArray` implicitly, so the manual `Create` call adds nothing to what `MinMaxLoc` receives. The factory is probably marked obsolete, or has changed shape, in the OpenCvSharp version the project targets, which would explain warnings or build breakage here. The wrapper it returns is also never disposed in these methods. I don't want to claim more than that about native lifetimes, because the implicit conversion also produces an `InputArray` under the hood. What I can say is that calling `MinMaxLoc` with the `Mat` directly is the idiomatic form and leaves the conversion to the library.

I am considering two alternatives. One is to keep the explicit wrapper and put it in a `using` block, but that adds lines at five sites for something the library already handles. The other is to switch to the `Mat.MinMaxLoc` instance method. That would change the call shape more than needed and could pick a different overload. The smallest edit is to pass `resultImage` or `Result` straight into `Cv2.MinMaxLoc` and keep the same `out` parameters: `minValue`, `maxValue`, `minLoc`, `maxLoc`. Everything downstream keeps working with the same variables.

Some things must stay untouched. The comment at the first site says that method passes (template, sample) to `MatchTemplate` while the byte-array overloads pass (sample, template). That asymmetry is not part of this task, so I leave the argument order alone. Another site notes that `maxMatchedScore` is rounded to three decimals while the threshold check uses the unrounded `maxValue` and is inclusive. Those semantics depend only on the values `MinMaxLoc` writes out, and this edit does not change those values. The later uses of `ResultArrayRows` and `ResultArrayCols`, read from the result matrix, are also unaffected.

No other files need changes for this. I should still check whether other parts of the project use `InputArray.Create` the same way. If they do, they probably deserve the same treatment, though that is outside this edit. The variable name differs between methods (`resultImage` versus `Result`), so at each site I have to pass the matrix that `MatchTemplate` actually filled, not just copy one line across all five.

A test should pin down that behaviour is identical. It should build a sample image with a known patch, use that patch as the template, and assert that `maxLoc` points at the patch origin and `maxValue` is at or near 1 under `CCoeffNormed`. It should then check that each public entry point, both the byte-array and the bitmap variants, returns the same score, location and pass/fail decision as before. Boundary cases are worth covering too: a template exactly the size of the sample, which gives a 1×1 result matrix, and a score sitting right at the threshold, to confirm the inclusive comparison still holds.